The vehicle unit download reader no longer builds against the current tachograph parsing library. That library has moved to a new namespace, split out Gen1 types and renamed its members. Once a VU image has been downloaded, the reader must still parse the buffered image, list the sections it contains and report the oldest and newest downloadable traces. A missing downloadable time should leave the label empty, not throw. It matters because downloads cannot be verified or logged until the reader compiles and runs again.

Right now the reader wraps the buffered `_vuImage.FileData` in a `PackedAlignedReaderStream`, calls `VU.Read(reader, true)` and walks `vu.vuTreps` to find the `VuTrepOverview`. It then prints the oldest and newest traces by calling `ToString("dd-MM-yyyy HH:mm:ss")` on `vuDownloadablePeriod.minDownloadableTime.Time` and `maxDownloadableTime.Time`. The library now lives under `VelvoVex.Zenvavia.TachoUtilities.TachoDigital`, with Gen1 types in a `.Gen1` sub-namespace. Its members are PascalCase (`VuTreps`, `VuDownloadablePeriod`, `MinDownloadableTime`, `MaxDownloadableTime`). `VU.Read` now expects an `ImageFlags` describing the image, so none of these old calls resolve.

I'll pass `new ImageFlags(EImageType.VU, EGen.gen1, false)`. The transfers this reader requests are the Gen1 ones (76 01, 76 02, 76 05), so detecting the generation from the data would add nothing here. I still need to check what the third flag argument means before I settle on `false`. `Time` is now nullable, so I'll use `?.ToString(...)`. A missing time then just produces an empty string after the label. The date format stays the same, and the null check on `vuo` and the return of `vuo` are unchanged.

To test this, a stream double plays the vehicle unit behind the Bluetooth adapter. It answers the adapter's AT commands and serves the download frames, including transfers split into 255-length frames that the reader acknowledges. It gets its transfers from the shared helper, which now returns per-transfer arrays. The overview transfer in that helper now carries a real downloadable period, from `day` to `day + 86399`. A test should pin down that a full download parses through `VU.Read` and that the overview's oldest and newest times come back as those values.